Several PI presets from the table come back from the items provider as a different preset. For example, asking for 7 does not return the row for 7. Every preset in the table should map back to its own row, so that the value the user picks is the value actually applied.

Today `PIItemsProvider` picks the exponent with `(int)(log2(preset) + 1.5)`, capped at 6. For 7 that gives 4, so pow is 16. The mantissa 8 × 7 / 16 is then only 3.5, and the lookup probably lands on another preset's row. The rule I want is the smallest exponent for which 8 × preset / 2^X is at most 8. That is the ceiling of log2, still capped at 6. For 7 it gives pow 8, codeG 7, G 1 and row 35. Adjusting the +1.5 offset would only move the boundary somewhere else. The ceiling states the rule directly and also keeps exact powers of two such as 64 on the row with the full mantissa. Small values up to 0.9375 still go through the X = 0 branch, which I leave as it is.

The test should pin down the round trip over the whole table: 0.125, 0.875, 1.75, 3, 3.5, 7, 14, 28 and 64. For each one, `GetItemFromPreset(p).Preset` must equal p. These values cover powers of two, values just under them, and the cap at 64. The test needs the `PIWindow` namespace imported.